The list control can be repainted from the view source's background worker while items are being laid out. On Mono this corrupts drawing or crashes, because its double buffering is not safe across threads. Invalidation requests coming from a worker thread should be handled correctly on every platform.

Right now CommonInvalidate() calls Invalidate() and the Rectangle overload calls Invalidate(rc), both directly on whatever thread they run on. That is harmless on Win32, where InvalidateRect tolerates being called from another thread. It goes wrong on Mono, whose double buffer is not thread-safe. The view source's worker probably reaches these methods while it lays out items.

My fix is to route the parameterless overload through the rectangle one, passing ClientRectangle. That leaves one path to guard. In that path, when InvokeRequired is true, I BeginInvoke a MethodInvoker that calls Invalidate(rc); otherwise I invalidate directly. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread, since a blocking call could deadlock if the UI thread is waiting on the worker. Both calls can throw once the handle is gone or the control is disposed, so I wrap them in a try/catch that swallows the exception, because losing a repaint then does not matter. A test should check that calls from a worker thread end up invalidating on the control's own thread, and that they do not throw after disposal.